When I publish a post to WordPress from the editor's side panel, the SEO title and SEO description I type in never reach WordPress. Only the slug makes it through. Please send the title and description too, so the published post's social and search metadata matches what I entered.

At the moment the publish flow builds the post object with Title, Content, Status and Slug. The slug comes from PublishSeoSlug and is set to null when it is blank or whitespace. PublishSeoTitle and PublishSeoDescription are bound in the panel but never copied onto the post. As a result, CreatePostAsync gets nothing for them, and the user's input is quietly thrown away.

The post model probably already has OgTitle and OgDescription, and the service probably maps them to whatever meta fields the site uses. I still need to check that against the WordPress service. I'll fill both the same way as the slug: send null when the text is blank, so WordPress falls back to its defaults and doesn't store empty strings. A test should publish with a title and description and check they reach CreatePostAsync. A second case should use whitespace-only input and check that both arrive as null.